The item tests leave several behaviours unchecked. Traffic is only shown to resume after a save-me, not after a race time-out is aborted. Taking a reductive is not shown to stop the animated item. The slipstream check re-enables the object before starting it, so it never proves that starting the item turns it on, and the Right tutorial step is not covered. Nothing checks that the tree stays put once gameplay is off-game. These tests should pin down all four behaviours so that a regression in any of them fails.

The traffic test fires a race time-out and a save-me, waits 30 frames, then checks that the item advances 0.1 per frame. The other way a time-out ends is an abort, and that path is untested. I'll extend the same test rather than add a new one. After the save-me check it fires a second time-out, waits, aborts it with EventManager.OnAbortRaceTimeOut, waits 30 frames, and takes a fresh reading of position.z. One more frame should then move the item by exactly 0.1 (to 3 places). I'll rename the test to TrafficRunsSlowsOnTimeOutAndResumesOnSaveMeOrAbort so the name says it covers both paths.

In the reductive test, taking the reductive on the root already asserts that the colour turns green, but not that the animation stops. The stage log is the observable trace, so I'll assert it ends with "[Animation Item] stops ()\n" right after that call. That fixes both that the stop happens and that it is the last thing logged at that point.

The slipstream check is weak. It calls EnableObj, sets the step to SlipStream1, calls StartItem and asserts the item is active. That would pass even if StartItem did nothing. I'll call DisableObj first instead, so the assert shows that StartItem itself activates the item. I'll also run that block for both Right and SlipStream1, since Right is probably meant to show the slipstream as well and is untested now. The earlier assert that the Left step keeps it hidden stays as it is.

In the spinner/tree test, the tree sits at (-8, 2, 80) after 60 frames. I'll then set GameplayData.GameplayState to Gameplay.State.Offgame, move the player to z 60, run two frames, and assert the tree has not moved. The intent, probably, is that moving the tree depends on active gameplay. I still need to check how the tree script reacts to the player's distance, to be sure z 60 would trigger it in normal play. The spinner's reset to identity on deactivation is still checked afterwards.